The ranking comparison operator value now called `LowestOutRanks` should be renamed `LessThan`, so that it reads as a plain comparison, for example for lap times where the lower value wins. Every place that compares statistics must use the new name, and the lower-wins behaviour must stay as it is.

CompareValues in StatisticManager asks StatisticManager.instance.Compare for the comparison of the two players' statistics. It multiplies that result by -1 when the operator is the lower-wins one, so a smaller value ranks higher, and by 1 for any other operator. The enum member for that case in WorldModifierRoundRanking.RankingAccessor.ComparisonOperator is being renamed to LessThan. This method has to point at the new name and nothing more. The sign flip, the fallback of 1 for every other operator, and the call to Compare all stay the same. The comment should name LessThan as well, so it does not mention an identifier that no longer exists.

The rename itself happens in the enum definition, and that is part of the wider change. Other places that refer to the old name still need a look: ranking setup, any switch on ComparisonOperator, and editor or inspector code. Serialized assets probably store the enum by its numeric value, but I should check that the member's position does not move. A test should pin down that LessThan ranks the lower lap time first and that the other operator ranks the higher value first.